Email and SMS notifications tied to entries never go out. Every handler starts with empty strings for the recipient email and mobile number and calls Utils.GetEmailSmsAddress to fill them in from the entry's table. After the call the strings are still empty, so the `!= ""` checks always fail and the email and SMS branches are skipped. The lookup should reach the caller, so that entries with an address or phone number on record actually notify someone. This affects every notification handler that uses this lookup, across the models.

In this file there are five handlers with the same shape. Each one declares entryEmailAddress and entrySmsMobile as "", awaits Utils.GetEmailSmsAddress(x._TableName, x.EntryID, entryEmailAddress, entrySmsMobile), and then branches on entryEmailAddress != "". The strings are passed by value, and the call is awaited, so the helper is async. C# does not allow ref or out parameters on async methods, so the helper has no way to write back into the caller's locals. Whatever it looks up is thrown away. The locals stay "", and the notification blocks after the call never run.

The fix is to have the helper hand back its result. I'm changing it to return the email and SMS pair as a tuple, and each caller deconstructs it into its own locals, for example (entryEmailAddress, entrySmsMobile) = await Utils.GetEmailSmsAddress(...). One alternative is to make the helper synchronous so it can use out parameters, but that would block on the database lookup inside async handlers. Another is a small result class, which is more ceremony than two strings need. I'm keeping the two input string arguments in the signature so each call site changes in only one place, and they can probably serve as fallbacks inside the helper. I still need to check that the helper returns the passed-in values, or "", when nothing is found, and never null. Otherwise the `!= ""` checks would let null through.

Every caller has to change together. That includes the handlers in this file and many other models, some of which call the helper through MyCode.Utils or the fully qualified namespace. A caller that is left unchanged would still compile but would quietly discard the result. I'll search for every call to be sure none are missed. A test should pin down that an entry with a stored email and mobile leads to the email and SMS paths being taken, and that an entry with neither leaves both values empty.